The fighter's events use an inconsistent mix of names, such as receivedAttackDataEvent and trapReceivedAndEvadedEvent, and some of their delegate signatures do not match the arguments the fighter actually passes. Subscribers have to guess which name maps to which moment. I want one clear, consistent set of event names whose signatures match what is raised, without changing when each event fires.

Right now the damage-handling part of AbstractFighter raises four events, each behind a null check. receivedAttackDataEvent gets the attacker, attack type and total damage. damageConditionTakenDataEvent gets the condition and a success flag, but only when the condition's target is not the executer. receivedAttackWasInterruptedEvent takes no arguments and fires when no condition was applied, just before Fx.OnHitBlocked(true). trapReceivedAndEvadedEvent fires when DodgeTrap is true. The delegates in the sibling partial file are being rewritten so they match these call sites. AttackReceivedHandler takes (AbstractFighter, AttackTypes, float), AttackAbsorved takes no parameters, and ConditionMissHandler takes the serializable damage condition and a bool. So the raise sites should use the matching event names: OnAttackReceived, OnConditionMiss, OnAttackAbsorved and TrapDodged.

I am keeping the explicit null-check pattern rather than switching to ?.Invoke, because the sibling file documents that pattern and I want this change to be a pure rename. The event declarations themselves probably live in another part of the partial class, and every subscriber still needs a look so that it uses the new names and signatures. The GeneraUtils using can go. Tests should check that each event fires under the same condition as before with the same arguments. They should also check that raising an event with no subscribers does not throw, and that a dodged trap still raises TrapDodged before the animation branch.